This Power Transfer Phase test file (V_1_3_3, checkpoint 3, HPP_TRIUMPH_TX coil) does not build. Its calls to `StartTestCase_V_1_3` and `Pol_UserInteractions` use argument names such as `reset_Local` and `Force_Disconnect` that the methods probably do not declare. I want the test to compile again and run exactly as intended, with the same values passed, so the suite builds and this checkpoint can run.

The test starts the case with `StartTestCase_V_1_3(3, coilType, SectionID.SECTIONID_0_1_3, reset_Local: true, true, list)`. It then makes two `Pol_UserInteractions` calls, each passing `Force_Disconnect: true`: one to place the calibration tool and one to start. C# resolves a named argument only when the name matches a declared parameter. Sibling tests show the same mismatch with `checkpoint:`, `action:`, `reportDecoded:` and `iWaitTimer:`. So this looks like call sites written against parameter names that the methods do not have.

I could look up the real names and rename the labels, as some sibling files do with `ID:` or `expectedmsgs:`. Here, though, each named argument already sits in its positional slot. Dropping the labels keeps every value in the same position and avoids guessing names. The risk is overload resolution: with positional `true` in the fourth and third slots, I still need to confirm that the intended overload is chosen and that those slots are bools. The sibling tests with the same pattern need the same fix. For a test, I would want the project to build and this case to send the same coil, section, flags and list as before.